Saving a sale return under the VAT tax pattern fails: the excise code for each invoice line is not found, so the save aborts. Returns against VAT invoices with an excise head need to save with their line, tax and excise rows and post the excise.

Under VAT, the save loop looks up CodeExcise by comparing the master's ExcCode with the value in cell 12 of the row in dgv1. First() throws when nothing matches, and that aborts the whole save. The tax lookup just below already matches TaxName against cell 16, which holds the line's tax name. The excise name sits in cell 14. Cell 12 probably does not hold an excise code, so the match fails. I will look up the excise the same way the tax is looked up: match ExciseName against cell 14 and take ExcCode. That keeps both lookups consistent with what the grid actually shows. I am not trying to make the grid carry codes. The tax and excise detail grids use the same code-based matching for the ledger and tTaxSaleRet lookups, so those change in step.

An edge case remains. A name that is missing from dtExcMasters still throws, so the lists loaded by fillExcise must include every name the grid can show. A test should build a VAT invoice line with an excise head and return part of it. It should then assert that the save reports SAVED and that tSaleReturnDetail holds the right excise and tax codes. It should also check that the tax and excise rows are stored and that the excise amount posts to its ledger.